Requests enqueued while the synchronization worker is busy sometimes sit in the queue until some later request arrives, and a Stop issued during that time can also be missed. Every request made during processing should be picked up, and shutdown should take effect promptly.

The worker loop blocks on queueNewItemsSignal.WaitOne, drains the queue under the lock, and then resets the signal in a finally block. If a producer enqueues and sets the signal while the worker is still draining, that finally-block Reset erases the set. The next WaitOne then blocks with items still pending, and only another enqueue or a Stop wakes it. The same thing can happen to a Stop that arrives during the drain. I want to reset right after WaitOne returns and before the drain begins. Any set that happens later stays latched, so the next iteration passes straight through and picks the new work up. This costs nothing, because the drain re-checks the count inside the lock anyway. A spurious wake-up only finds an empty queue and loops back to wait.

Separately, the transaction body that clears the customer tables is written as an async lambda. Its body probably does not await anything. If ExecuteInTransaction takes a plain delegate, the lambda probably becomes async void, so exceptions and completion escape the transaction. Making it synchronous keeps the work inside the transaction's scope. A test should enqueue a request while the worker is mid-drain and assert that it is processed with no further enqueue. It should also check that a Stop during the drain ends the loop.